The Mediator2 control panels still sit in the old TorveTra namespace, while the project is moving to the ProbitBench name. The panels should live under ProbitBench.Mediator2.Controls, consistent with the rest of the codebase, so the old name no longer appears. This configuration panel's imports should also be tidied.

This configuration panel for a single piece of control gear is declared in TorveTra.Mediator2.Controls, like its sibling panels. It is a partial class, so its declaration has to match the namespace used by its other parts, such as the designer file. Otherwise the compiler splits it into two unrelated types. That is why every file in the folder moves to ProbitBench.Mediator2.Controls together, and references to TorveTra.MediatorWrapper become ProbitBench.MediatorWrapper. I prefer a plain rename over keeping a TorveTra alias, because an alias would leave the old name in place.

While I'm in this file, I'm dropping the ProbitConstants.Memory, ProbitGUISkins and ProbitGUISkins.SkinDesign usings. They look unused, but I still need to confirm the file builds without them. The main checks are a clean build with no type resolved twice or left missing, and a look for leftover TorveTra strings in designer files, resources or reflection lookups.